The websocket messager carries more than it needs. The companion program always listens on the same local address, yet the class still accepts a URL. Closing gracefully blocks the caller for up to a second while it waits for the queue to drain. Errors thrown by message subscribers are logged and then lost, which hides real faults. Reconnect only drops a socket that is already open, so a connection stuck mid-handshake is never cut. I want a smaller messager with a fixed endpoint, a close that never stalls, a reconnect that always drops the current socket, and subscriber failures that show up.

Today `RainMessager` takes a URL in its constructor, defaulting to the `DefaultUrl` constant, and builds `_uri` and `RainUsers` there. There is only one endpoint, the local companion at ws://127.0.0.1:5381/. So I plan to set `_uri` and `RainUsers` with field initializers and drop both the constructor and the constant. Callers that construct the class with `new RainMessager()` keep working. Any caller that passes a URL, or refers to `RainMessager.DefaultUrl`, will break at compile time, so I still need to look for those.

`CloseConnection(bool graceful = false)` polls the queue while `IsConnected`, at most ten times with a 100 ms sleep, before it sets `_closing`. That blocks the calling thread, which is probably the UI during shutdown. Graceful should mean only the close handshake on the socket, not a wait for pending sends. I will remove the polling loop and also the default value. That way every call site has to say which kind of close it wants, and I need to check each of them. Queued messages that have not gone out by close time are dropped. That is the accepted trade-off.

`Reconnect` currently aborts `_ws` only when its state is `Open`. A socket that is still connecting, or that is half closed, is left alone. The retry signal then fires while that socket keeps its old state. I want it to abort whatever socket is there, null-safe, and keep the empty catch, because `Abort` on a disposed socket can throw. `IsConnected` can become a single null-conditional state check with the same meaning as before.

Two places swallow exceptions today. The first is `IsNetworkOK`, which returns true when `GetIsNetworkAvailable` throws. The second is the dispatch of `MessageReceived`, which logs handler errors at Error level and carries on. I am removing both wrappers. A subscriber fault will then travel out of the message handling path instead of vanishing. I still need to check what sits above that path, meaning whether the receive loop catches the exception and reconnects, or whether the exception can end the connection thread. I also need to check that the subscribers, probably in the window code, do not throw in normal use. The same goes for `IsNetworkOK` callers, which must now cope with an exception instead of an optimistic true.

Tests should check these points:
- A fresh instance has an empty `RainUsers` and targets the fixed local address.
- `CloseConnection(true)` returns at once even when the queue is non-empty.
- `Reconnect` aborts a socket that is not in the Open state.
- An exception thrown in a `MessageReceived` handler is no longer silently logged.

In the same pass the network message window is being folded into the plain message window as a subclass, so its count-down and text handling should be checked together with the reconnect behaviour it triggers.